On the desk booking screen, tapping the division field does not work properly: the handler treats the page's binding context as the room booking view model, so it probably ends up with null. Tapping division should use the desk booking data and let the user pick a division.

Division_Clicked in this view in DalnoZa.Views.Floor reads BindingContext with `as BookRoomViewModel`. The page is bound to a BookDeskViewModel, so the cast probably yields null. Whatever the rest of the handler does with that view model then fails or does nothing. It looks like the handler was copied from the room page and the type was never changed. The fix is to cast to BookDeskViewModel. I am keeping `as` so the handler's null behaviour stays as it is. I am leaving the title from Strings.BookRoom_DivisionLabel unchanged. The SelectorItemView template stays too.

While I am here, I am dropping the `DalnoZa.Managers.Snackbars` and `DalnoZa.Utilities.Inteferfaces` usings. This file probably does not need them, since the selector types now sit in DalnoZa.Views.Floor. I still need to confirm it builds without them. A test should tap division on the desk page, check that the selector lists the desk view model's divisions, and check that picking one updates that view model.